The wizard controls read live robot signals: the enable, ready, active, in-target, in-motion and home flags, and the op-mode, state, diagnosis and message texts. Every read of `.Value` is wrapped in a `(bool)` or `(string)` cast, even though the wrappers are already created for a specific type. The casts make the values look untyped. They also hide a real type mismatch until runtime. Please tidy this file so the code reads the typed value directly, consistent with the cleanup in the sibling wizard controls. The status colours and displayed texts must stay exactly as they are now.

Today the cyclic refresh block and the individual update handlers do two things. They set each status textbox's BackColor to LightGreen or LightGray from an expression like `(bool)this.xRobotReady.Value`. They pull strings such as `(string)this.etStateRm.Value` before cutting them at the last dot. The call to DisplayStatusOfOpMode also passes `(string)this.etStateRm.Value`. Every one of these reads sits behind a State == OnlineDataState.Ok check or a null check, and that guarding is not something I intend to touch.

The casts look redundant. Where these variables are set up, the wrappers are created generically, for example `CreateOnlineDataWrapper<string>` for etActiveOpModeRm and etStateRm, and `CreateOnlineVariable<bool>` for the command flags. Value should therefore already be a string or a bool. The cast then adds nothing at runtime. It misleads the reader into thinking Value is object and that an InvalidCastException is possible. Before editing, I still need to confirm that the fields in this file (xEnableModule, xRobotReady, xRobotActive, xInTarget, xInMotion, xHomeOk, etDiagRm, etDiagExtRm, sMsgRm and the rest) are declared with the generic typed interface, not a non-generic one. The other wizard controls in the same cleanup drop an `(IOnlineData<bool>)` cast and compare State to OnlineDataState.Ok instead of 0. That points the same way.

The alternative the code hints at is to keep the casts or to add defensive conversions such as Convert.ToBoolean or `as string`. I prefer plain removal. If a field were declared as something other than the expected type, the compiler would reject the uncast read. That is better than discovering the mismatch at runtime. Defensive conversions would also quietly change semantics, for example turning a wrong type into false or null, and would mask configuration errors.

Edge cases mostly come down to equivalence. For bool, a non-nullable Value means the ternary behaves exactly as before. If any flag turns out to be typed as bool?, removing the cast would fail to compile, so I cannot change its behaviour by accident. For strings, `(string)` on a string is an identity conversion, and a null Value stays null. The LastIndexOf calls and the existing `etStateRm.Value != null` guard before DisplayStatusOfOpMode therefore see exactly what they saw before. Null-value handling is a separate matter and this tidy-up does not touch it.

Nothing outside this file should need to change for this edit, because only the expressions' static form changes, not their type or value. I do want to keep it consistent with the sibling controls. I will check that no remaining `State == 0` comparisons or interface casts are left in this file. I will also check that the comments near the string reads still describe the behaviour accurately, since they talk about null Value and the catch at the end of the method.

For tests, I would pin the observable mapping. With State Ok and Value true, each flag's textbox turns LightGreen. With Value false, it turns LightGray. With State not Ok, the colour is left untouched. For the string signals, a value like "PRG.ET_State.Ready" should display "Ready", and a value without a dot should display whole. The op-mode display should still receive etStateRm's value when it is non-null. Beyond that, the build itself is the main check that every wrapper really is typed as assumed.